The document-copy test keeps its own timer that closes every open form while CopyDocument runs. Several test classes carry their own copy of this box-closing logic. I want one shared helper that answers only message boxes and is used everywhere, so a failing copy still cannot hang the run.

Today the P4 copy test starts a 500 ms Windows Forms timer. On each tick it closes every form in Application.OpenForms, without checking whether it is a message box. It stops the timer after CopyDocument returns. If CopyDocument throws, the timer is never stopped and never disposed. The same idea is repeated with small differences in the P5, P7 and P9b test classes. I plan to put a single CloseMessageBoxes(act) in the TestDb module. It runs the action inside Try/Finally, stops and disposes its timer, and closes only forms whose type name contains "MessageBox". It picks Yes for a YesNo box when the answer is OK, and it collects each box's text. The shared module also gets AnswerMessageBoxes and Click, so each test class can drop its private copy.

Because the helper takes a lambda, newNo has to be declared beforehand as a String set to "", and the lambda assigns to it. The err ByRef still flows through the closure. The assertions stay the same: newNo is "P4T200" and err is 1000. The helper's list of seen texts is not needed here, so I ignore it. It is probably worth checking that every caller of the removed helpers now resolves to the module versions.